The run's test classes each keep a private copy of the same helpers: a shortcut to the current player and a trigger-box builder for placing tagged boxes ahead of the player. The copies have already drifted apart; the camera tests' version cannot place a box on a lane or set its length. These helpers should live in one shared place, the run scene helper, so that every run test uses the same, fuller version.

Right now the camera tests define their own static P over PlayerControl.Instance and their own Box(tag, ahead). That Box always centres the box on the player's line and fixes its length at 2. The run tests carry a near-identical Box that also takes a lane and a length, plus P and C shortcuts. RunScene already exposes the player as Player, and its Start returns it, which nothing seems to need once tests reach the player through a shared property.

I'll move P, C and the fuller Box into RunScene as public statics. Start will return void. Each test class then pulls them in with using static RunScene, instead of qualifying every call or keeping a local copy. The camera tests' two-argument calls still fit the shared Box, because lane defaults to 0 and length to 2, which matches what the old version built. The camera tests keep F, Behind and Above, since those are camera-specific. Renaming Player to P means any remaining callers of RunScene.Player, or of Start's return value, still need a look. The existing camera and run tests should pass unchanged, and that shows the boxes land where they did before.